The object pooler's creation code casts the result of Instantiate to GameObject, but the generic Instantiate already returns the prefab's type. The cast is noise, and IDE analyzers flag it. As part of a wider cleanup of these warnings across scripts, the pooler should read cleanly with no change in behaviour.

ObjectPooler creates objects in two places. One is the prefill loop that runs pooledAmount times. The other is the fallback in the getter, which runs when no inactive object is found. Both call Instantiate(pooledObject) and wrap the result in an explicit (GameObject) cast. Because pooledObject is probably declared as GameObject, Unity's generic overload already returns GameObject, so the cast is redundant. It is what the analyzer is complaining about. I drop the cast at both sites and keep everything after it as it is: SetActive(false) where it already appears, the EnergyPotion lookup, and the hiding of its potionObjects.

I keep explicit typing through Instantiate<T> and do not add a var or a generic type argument, because that is the smallest change that clears the warning. This only holds if pooledObject really is a GameObject field, which I'll confirm in the declaration. The same cast appears in BGCloudPooler and gets the same treatment. No new test is needed: pooled objects should still come back inactive with their potions hidden, and that only needs a quick play check.